Several UI tests in the plant suite reach into the parent screen's handlers instead of tapping the element a player would actually touch. Examples are calling the detail screen's OnSkillSelect with a skill cell's GameObject, and calling the select list's OnItemClicked with an item. Because of this, a broken click binding on the cell or item itself would never be caught. The tests should exercise the real path: tapping the skill cell, the list item or the mix item directly. The same asserted behaviour should still hold, so the tests stay a faithful record of what a player sees.

Right now the plant tests drive selections by naming the parent's handler and passing the child's GameObject. Skill cells go through game.Tap(detail, "OnSkillSelect", cell.gameObject). Skill and mix items go through game.Tap(list, "OnItemClicked", item.gameObject). This calls the handler directly. It never checks that the cell or item carries a working click hook that forwards to that handler. The tests pass even if the wiring between the element and its parent is broken, and that wiring is the part most likely to break when prefabs or listeners change.

I want every such tap to target the element itself and fire its own OnClick, for example game.Tap(detail.skillCells[1], "OnClick") and game.Tap(items[2], "OnClick"). That matches how the gem and battle tests are being reworked alongside this, where gem items, partner names and instance stars are tapped directly. I considered keeping the parent-handler form and just asserting the listener exists. I rejected it, because going through OnClick proves both things at once and reads like a user action. This form depends on the cells and items having an OnClick the test harness can invoke, and probably on that OnClick forwarding the right GameObject to the parent's handler. I still need to confirm that for CellIndex-bearing skill cells, SelectPlantSkillItem and SelectPlantMixItem.

The edge cases are already in the tests, and they must keep holding through the new route. Tapping a locked cell (skillCells[4]) must still show the third-stage tip and leave selectListManager inactive. Choosing the magic skill must still be refused. In the mix loop, the team plant must still be refused with "当前宠物已出战，不能被融合" while the free one is taken. If forwarding loses the sender, these would fail loudly, which is what I want.

Calls that are not per-item clicks stay as they are: OnCancel and OnOk on the list, and OnPlantAdd on the mix screen. The assertions stay unchanged so they pin down that the direct-tap path reaches the same outcomes. That means the "被动技能" title, the skill names, the single EquipSkillReq sent, and the exp and cost labels after mixing.